When HMRC authentication fails with an error whose code is in the accepted obligation error codes, the catch block should only decide whether the error is accepted. Today that decision goes through the full async error-parsing routine, which takes the auth service, session and tokens, so it can do more than classify the error. The accepted-versus-rejected check should be free of side effects.

In the HmrcHttpException catch, I turn the exception into a parsed response with HandleErrors. I then call ParseErrorAsync with authService, session, tokens, the parsed response and acceptedObligationErrorCodes, and treat a null result as "accepted". ParseErrorAsync is a full handler. Its accepted path works out the code from the OAuth2 RFC response's code or the plain error response's error, falling back to "unknown", logs LogParseErrorExpected and returns null. Its other path probably acts on the session or tokens. Using it as a yes/no test couples classification to that work, and on the accepted path it also logs alongside LogExpectedError.

I'll add a small static predicate that reads the code the same way, from HMRCOAuth2RFCErrorResponse.code or else HMRCErrorResponse.error, and checks it against the accepted array. A null response, an unrecognised response type or a missing code all count as not accepted. Unlike the old "unknown" fallback, there is no placeholder that could match an entry in the list. Contains on a string array needs System.Linq, so I'll confirm that import. I also need to confirm nothing later in the catch reads parseError. Tests should cover both response types carrying an accepted code, which must take the expected-error path. A null or non-matching response must not.